Clicking the "Stock Summary" menu button in the add-in does nothing: it shows no import prompt and brings no data in from Tally. Many other ribbon and menu commands seem to fail in the same way. The button should open its import prompt and run the import when clicked.

Inven_Stock_Group_Sumary_Click has the signature a CommandBarButton click needs: the control and a ByRef CancelDefault. When it runs, it asks whether to import "Stock Summary details" from Tally and goes on only on Yes. But nothing in its declaration ties it to a button, so it probably never runs. The other partial ThisAddIn files have the same gap in handlers like Payroll_Salary_Click, Inven_Godowns_Click and QuickHormonise_Click. I'd rather not add an AddHandler call in startup code for each one. Adding a Handles clause for the matching Click event keeps each binding next to its handler.

For this to compile, Inven_Stock_Group_Sumary has to be a WithEvents field of type Office.CommandBarButton somewhere in ThisAddIn. I still need to check that. I also need to check that no AddHandler for this button exists elsewhere, or the handler would run twice and the prompt would show twice. Another edge case: if that field is reassigned when the menu is rebuilt, WithEvents should move the handler to the new button, but I want to confirm that. To test, click the button once and check that exactly one prompt appears and that Yes starts the import.